The test harness and the scene builder lean on one-letter helper names: F parses a float in the driver, and T and O load art and build objects in Scene. Anyone reading a script command handler or the scene layout has to look up what these letters mean. Give these helpers short, descriptive names so the code reads on its own. Behaviour and command syntax must stay exactly as they are.

In Program, F wraps float.Parse with CultureInfo.InvariantCulture. Point calls it for explicit screen coordinates, the "axis" command calls it for the axis value, and Spawn calls it for the optional position when at least five arguments are given. The name tells the reader nothing, and it sits next to Frames and Point, which are spelled out. I'm renaming it to Float. I could have inlined float.Parse at each call site, but that would repeat the invariant-culture argument six times, and a missed culture would break parsing on machines with comma decimals. So I keep the helper and only change its name. "Float" doesn't clash with the float keyword or with System.Single.

Scene gets the same treatment at the same time. T becomes Art, which frees up a name that was easy to confuse with the generic parameter T used in Comic<T> and Popup<T>. O becomes Obj. This is a pure rename. Every call site in both files has to be updated, and I should probably search the project for any other uses before building. The compiler will catch any reference I miss. A test only needs to pin down that behaviour is unchanged: existing scripts using axis, point coordinates and spawn with a position should still parse decimals with a dot regardless of the current culture, and the scene should build the same objects.